If the calibration zero popup is closed before the range popup has been opened, the next zero popup shows untranslated English text. Each calibration popup should be translated every time it opens, however far the user got through calibration before closing it.

In ControlMapperTranslator.DetectCalibrationPopupState, the translated flags reset only when the "Window" object is gone and both Translated_CalibrationPopupZero and Translated_CalibrationPopupRange are true. If the user opens the zero popup and closes it without reaching the range step, only the zero flag is set. The reset never fires, so the zero flag stays true. When the popup is reopened, its title and message keep the raw "Calibrate Zero" text because the translator believes they are already translated. The fix is to reset both flags when the window is gone and either flag is set. That makes the reset match what actually happened on screen rather than the full zero-then-range sequence.

The test in TextEffectsTests should pin this exact path. It translates the zero popup, then deactivates the popup and steps so the detector sees no window. It then reactivates the popup, sets the title back to "Calibrate Zero" and steps again. The title should come back as "CalibrationWindowPopup_CalibrateZeroTitleLabel". After that, the existing range step should still produce the range message label.